The player's car class and a few related identifiers have names that say nothing about what they are. Anyone reading the gameplay UI, the camera follow script, the steering wheel drag handler, the test host or the race tests has to already know that `Zalvavel.Instance` means "the car the player drives". The AI driver keeps its car in a field named after that same class, even though it holds an `AICar`. The menu's glow animator has a similarly opaque name, `Slaqner`. I want these renamed to descriptive names so the code reads clearly. Gameplay behaviour must not change.

Today the player's car is reached everywhere through the static `Zalvavel.Instance`. `GameplayUI` uses it to set the engine audio volume from `UserData.Sound`. It also pauses, plays and stops that audio on Pause, Resume, Garage, Restart and similar buttons, resets `TorqueInput` to 1 when the control mode changes, and calls `Reset()` from the Reset button. `SmoothFollow` falls back to its transform when it has no target. `MouseDrag` writes `SteerInput` from the wheel rotation and zeroes it on release. The test `Host` treats it as the default target for the "speed" and "enter" commands, applies "slip" to its wheels, and sends it the collision for "hit", whose default target is the nearest `AICar`. The race and menu tests assert against it throughout. The name tells a reader none of this. You have to open the class to learn that it is the player-controlled car.

The confusion spreads. In `CarAI` the cached component is an `AICar` but the field is `_zalvavel`, so it looks as if the AI is holding the player's car. The menu background glow component, `Slaqner`, with its `Glows` list, is just as unclear. None of this is a bug in behaviour. The cost is in reading and maintaining the code.

I'm doing a straight rename rather than adding a descriptively named wrapper, subclass or alias over the old type. A second name would leave two ways to refer to the same singleton, and the opaque one would never go away. The player car becomes a class whose name states its role, used through the same `Instance` accessor. The glow component gets a name describing what it animates. In `CarAI` the field becomes a neutral `_car`, since it holds whatever `AICar` sits on the same object. Members stay as they are: `SteerInput`, `TorqueInput`, `Sounds`, `audio`, `wheels`, `TheSpline`, `CurrentPathObject`, `SlipFactor`, `_drift`, `Reset()`. That keeps the change purely nominal.

Every call site has to follow: `GameplayUI`, `SmoothFollow`, `MouseDrag`, the test `Host`, `MenuTests` and all of `RaceTests`. Other scripts probably reference the old names too, such as the tilt and touch control handlers, the race managers, the drift label and the trigger zones. I'll search the whole project rather than trust the files I've already touched. Unity complicates this. Scenes and prefabs bind scripts by the asset's meta GUID, and a MonoBehaviour's file name must match its class name. So the script files need renaming together with their .meta files, or the Racer prefab and the menu scene will lose their components. Those references still need a look after the rename.

Some things must stay put. The spawned object is still called "Racer(Clone)", and `MenuTests` keeps asserting that exact name. Only the type used to find it changes. String names used by the host, such as "LapTrigger", "BrakeZone", "BoostZone" and "TimeTrialEnd", are scene object names, not class names, so they are untouched.

For verification, the existing tests are the right net. They already check that the start and main sounds land on the car's audio clip. They check steer angles from tilt (0.45 input giving 30 × 0.45 degrees on the first wheel), the player sitting at index 3 of four in `manager.Cars`, drift totals in a 300–600 range with the "/300" label, volume going to 0 when sound is toggled, camera offsets from the car, and boost raising velocity from 10 to 10.5. Each of these should pass with only the identifier swapped and identical expected values. That demonstrates the rename preserved behaviour.